When the regular bullet pool runs out and has to grow, the new bullets keep the prefab's default sprite. They do not match the bullets for the player's current car and upgrade. Grown bullets should look the same as the rest of the pool, so the visuals stay consistent mid-game.

In the growth branch of BulletPooling, if isPoolGrow is true and RegulerBulletToPooledsList.Count is below maxGrowAmount, the code instantiates a fresh "RegularBullet" from Resources, adds it to the list and returns it. The existing comment says no car or upgrade sprite is applied at that point, so the new bullet shows whatever sprite the prefab has. Bullets created up front probably had the car or upgrade sprite set elsewhere when the pool was filled. That is why grown bullets look wrong.

I could recompute the sprite from the car and upgrade data the way the initial fill probably does. Copying the SpriteRenderer sprite from the pool's first bullet is simpler, and it stays in sync with whatever that logic chose. I guard on Count > 0 so an empty list does not throw. In that case the prefab sprite remains. I also update the comment. A test should grow the pool and check that the new bullet's sprite equals element 0's sprite.